This workshop item does not compile now that the stat modifier enum has been reworked. It still builds its health-regeneration, globe drop rate and damage-reduction modifiers with the old ADD and FACTOR kinds, and it imports DG.Tweening even though it never uses it. The file needs to build against the new enum and keep the same stat behaviour for players.

Right now the item reads its values from item_CSV_asset and builds three StatModifier objects. hpregenModifier and damageReductionModifier use StatModifierType.ADD, and globeDropRateModifier uses FACTOR with a value of 0. The enum is being cut down to Additive and Multiplying, and the same cleanup is going on in sibling workshop items, player states and in-run minor events that used FLAT, MULTIPLIER, Value, Multiply and Original. So ADD becomes Additive and FACTOR becomes Multiplying, which keeps the intent of each modifier.

I also drop the DG.Tweening using, since nothing here tweens, just as the other workshop items do. The modifiers are still added to HealthRegeneration and PhysicalDamageReduction exactly as before. One edge case needs a look: a Multiplying modifier with a value of 0 could zero the drop rate if it is ever attached, depending on how Multiplying is applied. A test should equip the item and check that regen and damage reduction rise by the CSV values.